The discard-modified-parameters prompt still uses the old dialog enum member names (Question, YesNo, Second, Yes), which no longer match the renamed enums the rest of the business model is moving to. The code should build against the new naming while behaving the same: a Yes/No question with No as the default, where only an explicit Yes discards the edits.

Right now the discard check calls ShowModifiedParametersDialog, which asks OnQuanevelDialog for a question-type Yes/No dialog with the second button, No, as the default. The caller reverts the edits through UndoModifiedParameters only when the result equals ResultMessageEnum.Yes. The message enums have been renamed across the codebase, and other callers are already switching to messageQuestion, buttonsYesNo, buttonNo and buttonYes. So this file has to follow, or it probably won't compile. This is a pure rename with no change in logic.

The point to watch is the default button. The old code picks the default by position (Second), and the new name, buttonNo, names it by meaning. I need to be sure buttonNo still selects No, so that accepting the default keeps the edits, as the comment says. A dismissed dialog must still count as not-Yes. A test should pin down three things. The dialog is requested with question/YesNo/No-default. Only buttonYes triggers the undo and returns true. Any other result leaves the edits in place.